When the device interactive task rule group selects task data for a piece of equipment, it ignores the constraint configured on that equipment. Tasks that violate the constraint can be handed to the device. Only task data satisfying the equipment's constraint should be considered.

The rule group currently checks equipment suitability only through location matching. IsMatchLocation builds query conditions to compare a v_location_distinct_area against an equipment_management record. Nothing filters the candidate ITaskData list by the constraint an equipment carries. The project already has a ConstraintMatchManager under Common.ConstraintMatch that loads constraint details by id and answers IsMatch per item. Reusing it is better than rebuilding the constraint rules as more ConditionItem queries.

I resolve the manager from unity on each call, call SetDetails with the constraint id, and keep only the items where IsMatch holds. The manager is probably stateful after SetDetails, so sharing one instance across equipments would risk mixing constraints. An empty data list simply yields an empty result. How SetDetails handles a null or unknown constraint id still needs a look, as does which callers should apply the filter. A test should pin down that matching items survive, non-matching ones are dropped, and the original order is preserved.